Every place that queues a single-register write names the Modbus function code its own way. This form uses a nested constant under Settings, while other forms use a bare 6, 0x06, (byte)6, a constant on Constants, a Modbus access code, or even a register block address cast to a byte. It is hard to tell whether all these writes really ask for the same operation, and a wrong code is easy to miss. I want every queued write in the application to name the write-single-register code in one shared way, with identical behaviour on the wire.

This form queues a WrittenItem under UpdatedItems.LockerWritten in several places: firing angle to 49000, the combo boxes to 41006, 41002, 41005 and 44000, and a checkbox state to 2508. Each passes Settings.ModbusCommunication.FunctionCode.PresetSingleRegister, which is a const byte of 6. Across the project the same argument is written as a literal, as Constants.MBPUG_WriteSingleRegister, as Modbus.AccessCode.ADU_WR_HREG, or as RegAddrBase.BlkADC. That last one is a register block name used where a function code belongs. I still need to check what it evaluates to, because if it is not 6 the ADC TDC writes have been sending a different code than intended.

I am standardising on MSG.WRITE_SINGLE_REG at every WrittenItem call site and deleting the ModbusCommunication nested class from Settings, so no second spelling survives. Keeping the Settings constant and pointing the other forms at it is an option. But a function code is part of the messaging protocol, not an application setting, so it belongs with the message definitions. Depending on how MSG.WRITE_SINGLE_REG is typed, the WrittenItem constructor's first parameter may need to change too. If it does, whatever consumes WrittenItems and builds the frame has to map it back to function code 6.

Every Settings caller has to move at once, because removing the Settings class breaks any reference I miss. That excludes the configuration-register loop, the banked-address writes, the maker presets for 44018 and 41018, and the baud rate, slave ID and PLC flag writes, which never name it. Constants.MBPUG_WriteSingleRegister and the ADU_WR_HREG usage probably deserve a look afterwards to see whether anything still needs them. A test should enqueue writes from a few of these paths and assert that each item carries the write-single-register code, with address, value and tag unchanged. It should also assert that the serialised request uses function code 6.